Saving a client raises the duplicate tax ID (CUIT) warning even when no other entity uses that CUIT, which blocks or confuses normal saves. The warning should appear only when a different existing entity actually has the CUIT being entered.

The duplicate check passes a template Entidad holding only the CUIT to EntidadNegocio.CargarEntidades, but with the Cargar.Todo mode. That mode probably does not filter by the template's CUIT at all, so the lookup can return an unrelated entity. The result is then tested against -1 as the "not found" marker. An empty lookup most likely yields an Entidad whose Id is 0, so `Id != -1` counts an empty result as a match and the warning fires anyway. I'll switch the mode to Cargar.Por_Cuit so the search really uses the tax ID. I'll also treat only `Id > 0` as a found entity, which covers both 0 and any negative sentinel.

The guard that skips short or unparsable input (nroCUIT must exceed 9999999) stays as it is. So does the later comparison that ignores the record currently on screen. The caller's handling of this method's return value also changes alongside, and it still needs a look to confirm the save stops exactly when the check fails. Tests should cover three cases: an unused CUIT raises no warning, the current entity's own CUIT raises none, and another entity's CUIT does.